Line layout in TextBlock goes wrong in several related ways. A grapheme cluster made of more than one item can be split across lines, or can end a line early, because every item in the cluster reads the same break decision. Text after a hard line break does not get the first-line indent, neither in the break measurement nor in how the line is built. A trailing space can push a word onto the next line even though the space would hang. Ellipsis truncation leaves run glyph ranges out of step with the line's glyphs. Each new paragraph should lay out like the first, and truncated runs should stay consistent.

The break loop looks up `opportunities[item.ClusterStart]` for every item. Items in the same cluster share a ClusterStart, so each one sees the cluster's Mandatory or Allowed decision. That is how a cluster gets cut in the middle, or records a break opportunity inside itself. The decision should apply only to the first item of a cluster. Comparing with the previous item's ClusterStart (`items[i - 1]`) tells me whether the item continues one. I gate both the mandatory branch and the allowed branch on that, and leave the opportunity table as it is.

After a mandatory break the code resets `width` and `visibleWidth` to 0. A hard break starts a new paragraph, and I want that paragraph to start with `FirstLineIndent` the same way the first line probably does, so I reset to that value. This only holds if BuildLine treats the line the same way. It gets its first-line flag from `lineIndex == 0`, so I also pass true when the raw line before it ended with HardBreak. Without that second part, the measurement and the placement would disagree about the indent.

The overflow check can fire on a space item. That breaks at the last opportunity and moves the preceding word down, even though the line would fit once trailing whitespace is ignored. Excluding `item.IsSpace` from the overflow trigger lets spaces hang past the edge. The existing `i > startIndex` guard, which keeps an item wider than the line from looping, stays as it is.

In ellipsis truncation, every discarded glyph is subtracted from the last run alone, floored at zero. When the cut reaches into earlier runs, those runs keep counts for glyphs that no longer exist. Instead I walk `lineRuns` from the end and take each run's share until the discarded count is used up. The ellipsis glyphs are then appended to the last run, so its range has to end right after the kept glyphs. That means recomputing its GlyphStart as `cut + 1 - GlyphCount`, which requires GlyphStart on PlacedRun to become settable. Tests should cover: a multi-item cluster sitting at a break point staying whole; the indent applied after a hard break, both in the wrap position and in the placed x; a line that fits except for a trailing space not wrapping; and an ellipsis cut spanning two runs, checking that the run counts add up to the line's GlyphCount and that the ranges are contiguous.